Reading a package file's manifest is done separately in several places, each building its own package handler and environment. The add-on manager's view of an add-on (key, version, state, references) is bolted on from outside. Reading a manifest should work one way everywhere, and the add-on should describe itself.

Today `AddOnDetails` adds `PackageKey`, `Version`, `Status` and `Dependencies` to `AddOn` through an extension block. Its private `ReadManifest` opens the file with `LocalPackageHandler.OpenLocal` and asks a new `PackageHandler(new InstallerEnvironment())` for the manifest. `LocalPackageHandler.GetDependencies` repeats that sequence. `InstallationService.QueryPackage` goes further: it zips the package file into a memory stream under a ".package" name and builds a `RepositoryContentDownload` by hand. I'll give `LocalPackageHandler` one internal static `ReadManifest(path)` and route all three through it. The members then become plain properties on `AddOn`, since it is our own sealed class. That lets `AddOnDetails` drop its Services imports and keep only the `PackageKey` and version helpers.

The behaviour must stay the same. A null `Path` means `Valid` with no dependencies. A `Path` whose file is gone means `Missing`, and the dependencies are still empty. Null `References` become an empty collection. I still need to check that reading the raw file through `OpenLocal` yields the same manifest that `QueryPackage`'s in-memory zip produced. I also need to confirm that nothing still uses `Installation.InstalledComponents` before I delete it. Tests should cover `Status` and `Dependencies` for each path case, and `QueryPackage` returning found, conflict or null as before.